The test build of the start's main level lacks several parts of the gear and rewards area. Goblin's spoils cannot be opened from the map: it has no window, no item slots for the offer, no previous-offer navigation and no buy button. The energy bar's add-more button has no energy window to open. The consul's character information window has no next or previous upgrade buttons, so it cannot step through a hero's upgrades. Tests for these flows cannot run until the level has these pieces. They should behave the way the game expects.

Today the gear area's build stops after registering the insufficient-funds window. It never sets up the GoblinsSpoilController's window or its item slots. The map's GoblinSpoilButton has no tap area, and the previous button's navigation is left unset. The InsufficentEnergy object is not registered as a window. The ConsulCharacterInformation window has no upgrade-stepping buttons. I will add one more builder, called at the end of the gear build, rather than grow that method further. It keeps spoils, energy and the consul's information buttons together in one place.

For spoils I register the GoblinSpoil window on the controller's transform and put a tap area on the map button. I create three item slots, each with a BoxCollider so taps can hit them, and assign them to ItemSlots. I point PreviousButton's NavigateTo at Previous and add a buy button. The energy window is registered under InformationScreenInsufficientEnergy. The identifiers enum now folds AddMoreEnergy into that value as an alias, so the add-more button, which opens the window, lands on the same window, which closes itself and is awaited by the other name. MainMenu likewise becomes an alias of None. So I should not register a separate AddMoreEnergy window. Doing so would collide with the aliased value. I should probably check that nothing else still treats those two as distinct.

For the consul I look up the information window and add NextUpgrade and PreviousUpgrade buttons to it. A test should tap the centred Hunter, assert that ConsulCharacterInformation is open, then tap next, next and previous. SelectedUpgradeId should read 1, 2 and 1. The spoils flow probably needs its own test covering the open, slots, previous and buy steps once the other pieces land.